When a drillhole group's source data is unavailable, its lithology colours still live in the project. There is no way to view or change them from the drawing view. Users want to edit these colours from the right-click menu on a single selected drillhole node, so the display stays adjustable without the source.

The context menu setup already decides what a single-selected node can show. It computes `rootNode` only when exactly one node is selected, then sets up the sondeo catalog and named-selection entries with `SetMenuItemVisible` and header text from the dialog's `T` lookup. I'll add a new menu item, `ctxLocalLithologyColors`, in the same place and show it only when `rootNode` is a `TipoEntidad.Sondeo` and `LocalLithologyColorOperations.Available(_proyecto, rootNode.GroupIndex)` is true. That way it appears only for groups whose colours can be edited locally. Multi-selection hides it, like the other single-node entries, and the header comes from `LocalLithologyColorsDialog.T("Title")` so it is localized the same way.

The click handler checks the same conditions again, because the selection can change after the menu is built. It then opens the dialog owned by the window and passes a callback that refreshes the project interface and the 2D view, and marks the 3D view for refresh. The menu item still needs declaring in the XAML context menu and wiring to the handler. Tests should pin down when the item is visible: shown for a single sondeo with an unavailable source, hidden for multi-selection and when `Available` is false.